The interop layer describes many native controller objects with opaque struct names such as NativePointerXn or NativeBlockXq. The pass-through helpers that return them use phonetic names like PassPointerAlpha and PassPointerXray, which say nothing about the object involved. Reading or changing code that binds, destroys or forwards these controllers means working out by hand which struct is which, and that invites mistakes. Each native struct and its helpers should instead carry the name of the controller it stands for. Behaviour, layout and sizes must not change.

Today each helper in the pointer pass-through region does nothing but return its argument. The helpers differ only in the struct pointer type they accept, and most of the types and all of the method names are meaningless. PassPointerAlpha through PassPointerTango take NativePointerYo down to NativePointerXv. PassPointerXray through PassPointerOne take NativePointerXr, Xp, Xo and Xn. ReleaseXqAsBase and PassBlockPointerSix work on NativeBlockXq. The helpers for the built-in output handler, import controller and output controller already have meaningful types, yet they are still called PassPointerUniform, Victor and Whiskey.

The evidence for what each opaque struct really is comes from elsewhere in Module1. The bind helpers pair a descriptive name with an opaque type. BindVideoFromImagesController takes NativePointerXn, BindTrackerbirdController takes Xo, BindRedirect takes Xp, BindProgressBarController takes NativeBlockXq, and BindProgramOutputManagerController takes Xr. BindSignInContextController takes Xv and BindRegistrationManager takes Xw. The destroy-and-free helpers for Xv through Yd follow the reverse of the order of the pass-through list, so I can line the remaining names up against it: image, licensing wrapper, identity, file types, feature switch, computer vision and capture restriction. For the Y-range types before Yd I take the controller names in the same sequence. I should recheck each of those against its own bind or destroy helper before I settle on it.

I want to rename the struct declarations in namespace std themselves, not add aliases or wrapper types. The structs are plain sequential layouts with Size=16 and a single private long. The name carries no runtime meaning, so a straight rename keeps the layout identical. Each pass-through helper then becomes Pass plus the full type name. That makes the method name follow the type mechanically and ends the separate phonetic naming scheme. The same rule applies to the helpers whose types were already meaningful, and to the ones whose purpose is still unclear: NativePointerYz, NativeHandleBlockYp, NativeCellZa and NativeAbzRef. Those four keep their type names for now, because nothing yet tells me what they are. Their helpers still take the Pass-plus-type-name form so the region stays uniform.

A few edge cases need care. ReleaseXqAsBase becomes a progress-bar-controller release. It still casts to AbwHolder and calls ReleaseAbwHolder unchanged. PassBlockPointerSix only has its parameter and return types switched to the new progress bar struct, and I leave its name alone in this pass. The destroy helpers keep their casts to the NativeHandleAb* types and their flag check on the lowest bit. Only their names and parameter types change.

Everything that mentions the old struct names must follow, or the build breaks. That covers the struct definitions, the Bind* helpers, the Destroy*AndFree helpers, and every caller of the PassPointer* and ReleaseXqAsBase methods in the other partial files of Module1. Those callers still need a full search, because the old method names disappear.

Because nothing behavioural changes, the main check is that the project compiles with no leftover references. A small test can still pin the guarantees down. Each renamed pass-through helper should return the exact pointer it receives. Each renamed struct should still report a size of 16, so the layout the native side relies on is intact. Round-tripping a pointer through the matching bind helper should store the same address in the record's first slot.